Enhancing equipment from the character menu does not reliably reach the result screen. When the enhance animation plays, neither its final tap nor the skip button carries the player on to the result. The player should always land on the result, with skip also cutting the result animation. The jewel screens reached from the same menu also need end-to-end coverage through the real UI against the test server: setting a ruby in a sword, enhancing it, and refusing a jewel release when gold or inventory space is short. Regressions in these player flows currently go unnoticed.

The enhance flow in ItemEnhanceTaskView builds its panels and initializes animationPanel with the composition result controller, then initializes resultPanel. Nothing at that point tells the task what to do when the animation finishes or is skipped. So moving from EnhanceAnimation to EnhanceResult probably depends on something that never fires from this view. The task already has message IDs for showing the result panel and for skipping the result animation and showing the panel. The simplest fix is to hook the panel's OnEndAnimation and OnSkipAnimation there. Each one posts the matching message to TaskType.ItemEnhance through G.taskScheduler.

I prefer posting messages to calling into the task directly. The view holds no task reference, and the scheduler's message path is the route the task already listens on. Keeping the two callbacks separate preserves the difference the player expects. The last tap of the animation shows the result normally. Skip goes straight to the result screen without its own animation.

The main work is the tests, because these flows are only trustworthy when driven the way a player drives them. I want one helper that opens the character menu as the footer does for a player past the tutorial. It loads JewelInventoryUtilTable and the campaign table, marks the tutorial master stage cleared, and waits for RequestAreaInfo to answer. Then it adds the header/footer and CharacterMenuTask. Opening too early is the edge case. rpCharactersEquipmentInfo publishes more than once, so I wait for at least two emissions. I also wait for the swipe view's models to finish linking and stop moving, or taps land on a half-built menu. A Find helper that only returns active objects under the UI root keeps later waits honest.

The jewel test taps the gem button, picks the first equipment, and checks that the sword's name shows on the gem top. It then chooses the ruby series, sets the one ruby, and confirms the change. It should pin down that the server's item carries the ruby and the client's item carries it in socket 0. Next it returns through the socket row, checks the ruby's name, and enhances it. Gold must drop by CalcJewelEnhancePrice whether or not the level rises, and the client gold must match the server's. The level label must show the level the server keeps, read only after the button is enabled again.

The release test attaches the ruby through JewelSetContoller first, then opens JewelEnhanceTask directly. With gold at one under JEWEL_RELEASING_COST_N, the first dialog is the cost confirmation, and after OK the second is the lack-of-gold message. Gold is then restored and the inventory filled with throwaway diamonds up to InventoryMaxCount. The release must now be refused with the no-space message before any cost is asked, so exactly three dialogs are shown in total. The ruby must still sit in socket 1 on the server.

The enhance test exercises the skip callback I am wiring. It picks the base item and opens the material list. It auto-picks materials, confirms, and waits for the skip button, which only appears once the server has answered. It asserts the state is EnhanceAnimation, taps skip, and waits for EnhanceResult. The result label must show the server's level, which must be above 1.